The gain-and-offset wrapper for Bayer sensor output names its native handle field `mhandle`. Neighbouring wrapper code uses the `m` prefix followed by a capital letter, as in `mImageRep` and `mBufferPtr`. The lowercase spelling stands out, is easy to mistype and makes the class harder to search. The field should follow the same naming as the rest of the SDK. While touching this area, the allocator code that clears a buffer pointer should use the idiomatic zero pointer instead of a cast from the literal 0. Behaviour must stay exactly the same.

`GainAndOffsetBayerOutput` holds a single native handle, a `CsC_GainAndOffsetBayerHandle` created as a field initializer. Every member passes it to a native call. The constructor passes it to `CsC_GainAndOffsetBayerOutput_Allocate` along with the type and full sensor size. The finalizer passes it to `_Deallocate`. The eight gain and offset setters pass it to `_SetGainBitmap` or `_SetOffsetBitmap` with a channel code from 0 to 3. `Apply` and `GetType` pass it as well. The field is spelled `mhandle`. Other fields this class touches on other types are spelled `mImageRep`, and the allocator side uses `mBufferPtr`. So the convention is `m` followed by PascalCase, and this one field breaks it.

Nothing is functionally wrong. The need is consistency. A reader grepping for `mHandle` in the wrappers misses this class, and a maintainer who copies the pattern from here spreads the odd spelling. I rename the field to `mHandle` in every place that uses it: the declaration, the constructor, the finalizer, the eight setters, `Apply` and `GetType`. There is no shorter route. The field has no access modifier, so it is private. I could expose it through a property or rename it to something more descriptive. Either choice goes beyond what is asked and would set yet another pattern. Matching the existing `m` convention is the least surprising fix.

In the same pass I tidy the allocator code in the C interface file. Two places reset `allocator.mBufferPtr` after unpinning or freeing buffers, and both currently write `(IntPtr)(0)`. The result is the same as `IntPtr.Zero`. `IntPtr.Zero` is the standard way to say "null native pointer" and reads more clearly next to the `handle.Free()` and `buffers.Clear()` calls around it. The surrounding logic stays untouched. That means returning the first buffer in one path, and removing the entry from `gAllocHandles` in the other.

On edge cases, the field is private, so no code outside the class should need to change. Something could still reach it by name through reflection or serialization, and I still need to search the project for the string "mhandle" to rule that out. The finalizer is the sensitive spot. It must keep deallocating the same handle object the constructor allocated, and a straight rename preserves that. The channel codes and the default `CoarseInterpolation.Bilinear` argument on `Apply` are left exactly as they are.

I also check the other wrapper classes for the same lowercase `mhandle` spelling. If it recurs, they probably deserve the same treatment, in this pass or a follow-up. Mixing spellings across sibling classes is the problem I am trying to remove. I will not fold in unrelated cleanup here. The aim is a change whose behaviour is identical by inspection.

For testing, the compiler catches any missed reference, because the old name no longer exists. Beyond a clean build, the existing tests should exercise a full round trip: allocate an output of a given type, set each gain and offset channel, `Apply` it to a `SensorBayerOutput`, and confirm that `GetType` returns the type passed to the constructor. Output images should match the results from before the rename bit for bit. For the allocator, a test should check that `mBufferPtr` equals `IntPtr.Zero` after both release paths.